The client audit database context only maps the audit events and the export temp table lookups. Several tables that other code in the product reads and writes have no mapping at all: staged email offer content, the dataflow audit (the per-output summary, the selection fields behind each output, and the channel executions that sent it), dataflow temp table lookups, and data management job messages. Code that needs these tables has to go around the context. All of them should be reachable through the client audit context, and a dataflow output summary should load with its fields and executions.

The context currently exposes audit events and ExportTempTableLookups. OnModelCreating configures each entity with a key and an explicit table name, for example ExportTempTableLookup keyed on TempTableName. I am adding entity classes for the missing tables, so the context needs a DbSet and a mapping for each one. I will keep the table names explicit, as the existing entries do, and not rely on EF's pluralisation. The names do not always follow one pattern: "DataflowAuditFields" is plural, while "DataflowAuditSummary", "DataflowAuditExecutionLookup" and "StagedOfferContent" are singular.

Keys: StagedOfferContent uses its Guid Id. DataflowTempTableLookup uses TempTableName, mirroring the export lookup, since there is one row per table name. The remaining entities use a long ID.

The dataflow audit needs the most thought. Fields and execution lookups carry DataflowInstanceID and OutputID. They do not carry the summary's ID, so a foreign key on ID would not match the way these rows are stored. I will make (DataflowInstanceID, OutputID) an alternate key on DataflowAuditSummary and point both collections at it with HasPrincipalKey and a composite HasForeignKey. The relationships use WithOne() with no back-navigation, because the child classes have no reference to the summary. An output ID is only unique within one run, so a key on OutputID alone would be wrong.

One edge case: an alternate key makes those two columns immutable in EF. Summaries are probably written once per output, so I expect this not to matter. A summary that has no fields or executions should load with empty collections.

DataflowAuditField is bulk-copied in a fixed column order, so its column names must stay as they are. I add no column renames here.

A test should build the model and check three things: each entity maps to the expected table and key, and the summary's two navigations use the composite principal key. It should then insert a summary with child rows for two different runs that share an OutputID, and check that Include returns only the rows for the matching run.